The user-control code behind our page header is hard to read. It builds user objects only to overwrite them at once, repeats full casts of the session user in several places, mixes naming styles (trailing underscores, capitalised locals), and has a stray double semicolon. I want it tidied so the logic is easier to follow and review: clear local names, no throwaway allocations, and the session user read once per branch. Nothing visible should change. Login redirects, the welcome text, the culture value and the stylesheet choice must all behave exactly as they do now.

Right now the control's load logic has two paths. On the login path it creates an empty `CalsaTix.Classes.Helper.UserEntity`, then replaces it with the result of `Helper.Deserialise`. It stores that object in `Session["UserEntity"]`, copies its `Culture` into `HF_Culture`, and calls the `DoesUserHasLiscense` endpoint before redirecting. On the already-signed-in path it casts the session user into `UserEntity_`. Inside the Arabic and non-Arabic branches it casts `Session["UserEntity"]` again to build the welcome label. Further down, the stylesheet branch names its `HtmlLink` locals `CSSAr_` and `CSS_`. None of this is wrong, but the noise hides what the code does.

The first allocation is dead work, because `Deserialise` produces the object anyway. I will declare the local and assign it directly. The fully qualified type name is also longer than it needs to be. The file already refers to `Helper` directly for `Deserialise` and `Getjsondata`, so `Helper.UserEntity` should resolve. I will confirm this compiles rather than assume it. I will rename the local to `userEntity` in both paths, and the links to `cssArabic` and `css`.

The repeated casts in the welcome-label branches are the main readability gain. Between the first cast and the label assignment nothing writes to the session, so the local already holds the same reference. Using `userEntity.UserName` gives identical output. The `Session["UserEntity"] = null` in the login-page branch happens after the local is read. The later `HF_Culture.Value = userEntity.Culture` therefore reads the same object as before, just as `UserEntity_.Culture` did. If the session entry is null, the old code would fail at the same points it fails now. Preserving that exactly is the point; changing it is out of scope for a cleanup. I will also drop the extra semicolon after the `HF_Root` assignment.

I considered a helper property on the control to return the typed session user. But the two paths use it differently: one writes it and one reads it. A property would also mean re-reading the session, which is the pattern I am removing. A single local per branch is simpler.

The same kind of tidying fits the web service class. Its methods do `new UserEntity()` and then overwrite it from the session. I will collapse those into one declaration. There is also an unused `UserPlayListsEntity retVal` in one method and two `HttpCookie username` objects that are built but never added to a response. Both can go. In the security page, `UserDetail` is created and then probably assigned from the email lookup. Dropping its initialiser means the compiler's definite-assignment check must pass on every path that reads it, so that file needs a look before I settle on it. The license lookup URL and the redirect targets stay byte-for-byte the same.

There is not much to unit test here, so checks should pin down behaviour. First, a successful login should still land in session, set the culture field, and redirect to the same page as before. Second, a signed-in page should show "Welcome " or the Arabic greeting followed by the user name. Third, the login page should clear the session entry yet still set the culture. Fourth, the right stylesheet should be added for each UI culture. A build with warnings enabled should also show no new unassigned-variable errors.